The Excel import utilities carry a build-up of unused using directives. The StructureImportHdl class also refers to its plugin interface by a long fully qualified name instead of the plain name. This clutter makes the files harder to read and hides which dependencies they really use. Tidy these files so they import only what they need. Behaviour must stay the same.

StructureImportHdl currently imports Brivalin.Common.Log.Interface, Brivalin.UI.Forms, Brivalin.Common.Globals, Ats.Pingo.Common.ModelEngine and Ats.Pingo.DealManager.TagManagement. Nothing in the class appears to use them, though I still need to confirm that against the full file before dropping each one. The class also declares that it implements Brivalin.Quariro.DataInterface.ExcelImport.IImportPlugin by its full namespace. I want the short name IImportPlugin. That only compiles if the name resolves through an existing using or through the enclosing namespace. Since I'm not adding a using for Brivalin.Quariro.DataInterface.ExcelImport, I need to check how it resolves. I also need to check that no other imported namespace exposes an IImportPlugin of its own, which would make the name ambiguous or point it at the wrong type.

The sibling import handlers in this utilities area have the same kind of leftovers. Examples are Ats.DAL.Model, Brivalin.Common.DataHelper, Brivalin.Quariro.Utils.Format, Brivalin.Quariro.Utils.Log, Ats.Model.Base and Ats.Model.DealCapture.FxOption. I'm cleaning those in the same pass. I'm removing imports by hand, file by file, rather than running a blanket reformat, so that the class bodies and formatting stay as they are. There is no behaviour to test here. The check is a clean build with no new ambiguity errors. Beyond that, a quick check that the structure import is still listed as an import plugin is probably worthwhile.